The comments in the second player's dice-scoring script no longer describe what the scoring does, and they mislead anyone who reads them. They say three of a kind shows 9 plus the running total. They say a large straight is any five distinct faces and a small straight is any four faces held once. They also say releasing a die clears some other entry than its own. The comments should match the actual behaviour for three of a kind, both straights and release, the same way as in the first player's scripts, so nobody "fixes" working code to match a wrong description.

The explanatory text in Update has drifted from the logic it sits on. The three-of-a-kind comment claims the label in slot 6 shows 9 plus the running total. The sibling stop3 script writes plain Game.source into the label, so the 9 offset is probably a leftover description here too. I need to confirm that against the assignment in this file before I reword it. The large-straight comment says the branches cover every missing face. Each branch, though, tests five faces at exactly one and then a last "!= 0" term naming the face that makes them a run, so a gapped set never matches. The first branch is k11 through k55 equal to 1, then k55 != 0. The small-straight comment says four faces held once each. The first branch, for 1-4, uses ">= 1", so a duplicate still counts. The gapped branches use "== 1" plus a closing-face term.

The release comment in the else branch is also wrong. It says the cleared mas_play2 entry is the last one filled and not necessarily this die's own. In fact index2 is decremented before the writes. The last filled entry is moved into this die's entry, and only then is the old slot cleared. So release order no longer corrupts which entry belongs to which die.

I'm rewriting only the comments, because the behaviour is what's wanted and the text is what's stale. I'm keeping the wording parallel to the first-player scripts (stop2, stop3, stop4), so the two players read alike. For the straights I'll describe the rule in terms of runs (1-5 or 2-6, and 1-4, 2-5, 3-6). I'll also explain the role of the trailing term rather than enumerate every branch. Any test should pin down these points:
- Three of a kind, such as 4,4,4, shows the plain sum.
- A gapped five such as 1,2,3,5,6 does not award 40.
- 1,2,2,3,4 does award 30.
- Releasing an earlier-held die leaves the later die's entry intact.